In the registry code that registers the program's "open" shell verb, the local variables have unclear names such as kindOfSubKey and subSubKmyKey. This makes the nesting of keys hard to follow. The variables should have names that say which key each one holds. Behaviour must not change.

Under the key's "shell" subkey, the code creates an "open" subkey and gives it the default value "&Open". Beneath that it creates a "command" subkey whose default value is the quoted program path followed by a quoted "%1". The handles for these two keys are called kindOfSubKey and subSubKmyKey. Those names say nothing about which registry key they refer to, and the second one looks like a typo. Anyone reading the nested using blocks has to trace the CreateSubKey calls to work out what each variable is.

I will rename them openKey and commandKey, after the subkey names passed to CreateSubKey, so each variable matches the key it holds. The outer myKey is left alone here. Subkey names, values and the format string stay exactly as they are, so this is a local rename only. No other code refers to these locals. A test, if one exists, should still find the same "open" and "command" keys and the same command string under "shell" after registration.